In the logger's fallback path, which writes the arguments when the caller's format string does not fit them, the helper builder has the unclear name `sb2`. It sits right beside `sb` and is easy to confuse with it. Give it a name that says what it builds, with no change in behaviour.

When the caller's format fails, the logger falls back to building a second format string. It appends one quoted placeholder per argument, so three args give "'{0}', '{1}', '{2}', ". It then calls `sb.AppendFormat` with that string and the args. If that also throws, for example because an argument's ToString fails, the catch keeps the text already written and drops the args. The only trouble is that the helper builder is called `sb2`. Next to `sb`, the builder that actually receives the output, it reads like a second output buffer rather than a format template.

I'm renaming it to `argsFormat`, which says what it holds. I'm not restructuring the loop, for example by replacing it with string.Join, because that could change the placeholder text or the failure behaviour. The variable is local, so only its declaration, the `Append` in the loop and the `ToString()` passed to `AppendFormat` change. Nothing outside this block refers to it, and the output stays byte-for-byte the same. Existing tests of the fallback path should pass unchanged. If none exist, one worth having checks that a format with too few placeholders still writes each arg quoted and followed by ", ".